Mounted wheels and tuning parts end up with an invalid all-zero rotation, which can distort or misplace them and trigger rotation errors. They should sit with no rotation relative to their mount, in both the single-player car setup and the multiplayer controller.

In MainScript, when wheels are instantiated for the car, even-indexed wheels get localRotation new Quaternion(0, 180, 0, 0) and the others get new Quaternion(0, 0, 0, 0). The tuning-part placement does the same after parenting under body/tuning/dir. The all-zero quaternion is not a rotation at all. It has zero length, so Unity cannot normalize it, and the transform's result is undefined. That is probably the source of wrongly oriented or glitchy parts and the invalid-rotation noise. What is intended here is "no rotation relative to the parent," and Quaternion.identity says exactly that. It is clearer and safer than writing (0,0,0,1) by hand.

The same pattern appears in ControllerMP's wheel and tuning code, so I fix it there too. The rest of the project probably needs a look for other zero quaternions. I leave the even-wheel (0,180,0,0) line alone for now. A test should mount wheels and a tuning part, then check that each odd wheel and tuning part reports localRotation equal to identity and that no invalid-rotation warnings appear.